The activation and licence-information form in the statistics area no longer builds, because the shared helpers it calls have been renamed or moved. Form styling now lives in the core personalisation library, and the device-id accessor, the licence validity check and the licence-details holder are exposed under different names. The form needs to call these current APIs so the project compiles again. What the user sees must not change: the same device id, activation key, status text and colour, licence details and save messages, in the same order.

The form's constructor sets the icon and calls PaieCoreGlobal.getNumberAleatoire() before reading the device id, so the order matches startup. It then fills deviceIdTextBox, picks the activation key text from PaieCoreGlobal.device_key_activation, centres the form, styles it and its buttons, and fills the status label and licence details. Several external calls it makes follow older naming: the device id is read as a property on SInfos, styling goes through PersonnaliserForm.personnaliser_PetiteForm, the validity check is LicenceChecker.x(), and the counts and dates come from StatisticsCounts. Those names have been reorganised, so the form fails to compile rather than misbehaving.

The same reorganisation touches many other forms. Dialogs in traitement.view, user.view and prints.view are moving from PersonnaliserForm.personnaliser_PetiteForm to Paie.Core.personnalisation.PersonnaliserForm.core_personnaliser_PetiteForm. The print forms are moving from ErrorMonitor to InstallControlService, and ExecuteFromBRAVETRAPaie.open is being renamed to ShowEmployees. For this form I follow the same pattern. The fully qualified Core name avoids any clash with the old Paie.personnalisation namespace, which the form probably still imports for PersonnaliserButtons. The device id becomes SInfos.get_Device_ID(). Both validity checks become LicenceChecker.IsLicenceValid(). Every StatisticsCounts reference becomes LicenseState.

I considered adding a using alias or keeping thin wrappers under the old names instead. The other forms already write the Core call in full, so doing the same keeps the code base consistent. Leaving old names around would only hide which API is current. The rest of this change is plain renaming, and I keep it that way. The null fallbacks to UiConstants.kU3 and DU3 stay. So do the comparisons of nbrSocietes and nbrSalaries against the sentinel constants sU3 and wU3, the short-date formatting of date_debut_licence and date_fin_licence, and the string assembly. The licence block is still initialised from PaieCoreGlobal.device_key_activation, and the details are built only when isVersionEvaluation is false.

Order matters in a few places, and I need to keep it exactly as it is. getNumberAleatoire must still run before the device id read. The save handler calls update_device_key_activation first and then the validity check. The status branch still sets the pU3 text with a red fore colour when the check returns false. I am not changing any of this logic, only the names it calls. Whether get_Device_ID and IsLicenceValid behave exactly like the old members is something I still need to confirm in the core library before I rely on the output being identical.

Apart from this form, every other caller of the old names has to move in the same pass, including files I am not touching here. Otherwise the solution still won't build. A project-wide search for personnaliser_PetiteForm, StatisticsCounts, LicenceChecker.x, ErrorMonitor and Device_ID should catch any that remain. The same applies to the designer-independent partials that use them.

A test should build the form and check four things. The device id box shows the accessor's value, or kU3 when it is null. The activation key box follows the same null and non-null branches as before. The status label gets the pU3 text and red colour when the validity check fails. The licence details text is assembled with the sentinel substitutions and short-date formatting when not in evaluation mode. A save-path test should confirm the key is stored and the matching success or failure message appears.